The XML writers that emit EntitySpatial and SpatialElement blocks are hard to read. Their locals have names like str, num2, num3 and flag, which say nothing about what they hold. The value written to Underground, the running SuNmb counter and the check that decides whether EntitySpatial is attached to its parent all look anonymous. Every constructor repeats this. Reviewers have to trace each variable to find out what it means. The locals should have names that say what they are, with comments to match. The generated XML must stay exactly the same.

Every method in this file that writes contour geometry follows the same steps. For each contour it creates a SpatialElement. It sets a string local to "0", changes it to "1" when cnTypeContour is Гос_границы and to "2" when it is Границы_расчетного_раздела, and writes that value as the Underground attribute. It then copies the points into a list, closing the ring where needed. It walks the list with an int counter that starts at 1, writes the counter as SuNmb on each SpelementUnit and increments it after each unit. In the two eEntity_Spatial constructors a bool is set to true inside the point loop, and only when it is true is the EntitySpatial node appended to Parent.

Nothing here is broken. The problem is the names. str does not tell a reader that the string is the Underground value. num2 in most methods, and num3 in the first eEntity_Spatial constructor, does not show that the counter is SuNmb. flag does not show that it records whether any point was written. The comments around these locals already explain the logic, but they have to refer back to meaningless names. One comment in eEntity_Spatial even says "flag is set per written point".

I will rename the locals after the attribute or condition they stand for. The string becomes underground, the counter becomes suNmb and the bool becomes anyPointWritten. I will apply this in every writer method and in both eEntity_Spatial constructors so that the naming is consistent. The comment that mentions flag has to change to the new name in the same step, or it will point at a variable that no longer exists.

The duplicated Underground mapping suggests pulling it into a shared helper. The repeated point-writing loop suggests the same. I am not doing that here. A helper would change the structure of six or more methods, and some of those methods differ in small ways. Some write Number and some do not. Some compute Underground before writing Number and some after. Some append to this.Node directly. A refactor like that needs its own review. A rename alone is mechanical and cannot change the XML output. I also keep the two separate if statements for Underground instead of combining them. They test the same enum value, so at most one can apply, and changing their form is outside the scope of this work.

Before I rename, I need to check each method for a local that already uses one of the new names. This matters most in the longer methods, where node, list and item locals are declared near the top. In the first eEntity_Spatial constructor the counter is called num3, so there is probably a num2 somewhere else in that method, or there used to be. Renaming only num3 to suNmb is correct as long as suNmb is unused there. I also need to confirm that every use of each old name inside a method is renamed, including the increments and the final check of the bool, so that nothing still refers to the old identifiers.

A test should pin down that the output is byte-for-byte the same as before. For each contour type it should check that Underground is "0", "1" or "2" as expected. It should check that SuNmb restarts at 1 for every SpatialElement and counts the repeated closing point. It should also cover an eEntity_Spatial built only from contours with no points, and confirm that nothing is attached to Parent in that case.